In the user notifications list, tapping a row whose view has been recycled can open several notifications, or earlier ones, instead of the one shown. A tap should open only the notification currently bound to that row.

Right now the notification adapter's bind adds a fresh lambda to vh.container.Click every time a row is bound. When the RecyclerView recycles a holder, it keeps every handler it has collected. Each lambda captures its own notification. So one tap fires all of them, and the app shows popups for stale notifications as well as the current one. Either ShowFullPagePopup or the non-media branch runs once per captured notification.

The fix is to keep the handler on the holder. NotificcationViewHolder gets a ContainerHandler field of type EventHandler. On each bind I unsubscribe the previous handler, build the new one and subscribe it. I could move the listener into the holder's constructor and look up the notification by position. But that means restructuring the holder, and the store-and-swap approach also suits the other adapters: the menu item, service hour and payment card adapters, including the card's conditional handler and its remove button. A test should bind one holder to two notifications in turn and check that a tap opens only the second.